SkillManager's activation dispatch casts skill run data to types it already has. The entity target is cast to IEntityControllable and the position data to Vector3[]. These casts add noise and can hide type mismatches. The dispatch should pass the stored values directly, with the same behaviour.

When a skill runs, the switch on Skill.TargetType hands the stored data to the matching Activate overload. In the Entity case it passes skillRunData.entityTarget with an "as IEntityControllable" cast. In the Curve case it passes skillRunData.positionData with an "as Vector3[]". The Line case already indexes positionData[0] and positionData[1] with no cast, so positionData is probably a Vector3[] already. entityTarget is probably already typed as IEntityControllable. If so, both "as" casts do nothing. I still need to confirm the field types in the run data class before I drop them. If a field were a wider type, removing the cast would make the overload choice fail to compile or pick a different overload.

The change is to drop the two casts and leave the switch otherwise alone. The casts elsewhere in the project, such as the float cast on GUI time and the int cast on Rank, get the same cleanup. To check it, a test should confirm that Entity and Curve skills still reach the same Activate overloads and get the same arguments. That includes a null entityTarget, which the "as" cast would also have passed through as null.